The test base's Save helper only works once a scene holding an SQL component is open, so tests that query the save database before or without such a scene cannot use it. Teardown also throws when the save folder was never created. Save access should work from any test.

Right now Save returns Find<SQL>(), which looks up "SQL#1" through Player.Find, so it depends on some open scene containing that component. Several tests build their own new SQL() instead, for example the character-creation check that reads Player and Guns, and the two tests that check save creation and language rows. Dispose also calls Directory.Delete(folder, true) without checking, so cleanup throws whenever the save folder was never created. I'll have Save construct a fresh SQL each time. It is probably a thin wrapper over the database file, so a new instance costs little. Then the tests that build their own SQL can use Save everywhere.

Teardown will delete the folder only if it exists. One catch: C5_LabelsInTheSavedLanguage likely relied on the scene-backed lookup, or on setup that happened as a side effect of the scene, so it should open scene 0 before scene 1. Tests should check that Save works with no scene open and that a missing save folder no longer breaks cleanup.